When the loyalty web service call for a correction, a prize delivery or a points transfer fails at completion time (network drop, timeout, SOAP fault), the exception escapes the asynchronous callback. The caller never receives a transaction-end notification and is left waiting for a transaction that never finishes. For the points transfer, the in-progress transaction is also never closed. Every such failure should report a general error through the normal end-of-transaction event. For points transfers, the transaction should also be ended cleanly first.

In the callbacks passed to BeginCorrection, BeginPrizeDelivery and BeginPointsTransfer, the matching End call is made directly. If it throws, the rest of the lambda does not run. So TrxEndEvent is never raised, and nothing upstream learns that the operation ended. In the points-transfer path, EndTransaction is called only after EndPointsTransfer returns, so an exception there also leaves the transaction open. An exception thrown inside an async callback is likely unobserved, or worse, depending on how the proxy dispatches it. Either way the caller is left hanging.

I want each End call wrapped so that any exception becomes TrxEndEvent(TRX_STATUS.GENERAL_ERROR, null), followed by an early return. In the transfer case I call EndTransaction before raising the event, which matches the order the success path already uses. I could wrap the whole lambda body instead, but then exceptions from the event handlers themselves would be converted into a second, error, end event. Keeping the try around the service call alone limits the catch to the transport failure. I declare response before the try so the existing code after it stays as it is. The out parameters are only read on the success path, so leaving them unassigned on error is fine. Passing null details with GENERAL_ERROR assumes subscribers already handle a null payload; I should confirm that.

Tests should make each End method throw and assert exactly one TrxEndEvent with GENERAL_ERROR and null. For points transfer, they should also assert that EndTransaction ran before the event.